When a surface that no ray ever hits is dropped from the Surfaces input, the per-surface hit flags land on the wrong surfaces unless every dropped surface comes before every kept one. Each remaining surface's flags should mark exactly the bounces that hit that surface.

Right now, after tracing, every surface whose Trues flag stays false has its branch in Srfs removed, with branch path int5 + 1 standing for surface int5. A counter, int8, tracks how many were dropped. The flag loop then treats branch int11 as the surface with index int11 + int8. That shift is only correct if every culled surface sits before every kept one. Take two walls that are hit and an unhit roof listed last: int8 is 1, so wall 0's flags get compared against index 1 and come out wrong.

I'll read the surface index from the branch itself, Srfs.Path(int11).Indices(0) - 1, which holds no matter where the gaps are. That makes int8 pointless, so it goes. Pthb still uses int11 as its output path, so branches stay dense. A test should put an unhit surface last and check that each wall's flag branch is true exactly at the bounces that reach that wall.